Two public static methods in CharacterScreenScript name their parameters with a leading underscore: `_itemsScrollbar` in DisplayTooltipOnButtonAndHandleMouseWheelAction and `_characterToken` in SetupCharacterInfo. That prefix normally marks private fields, so it misleads readers and callers. These parameters should follow plain camelCase parameter naming, with no change in behavior.

DisplayTooltipOnButtonAndHandleMouseWheelAction takes `_itemsScrollbar` and at once copies it into a local `thisElement`. SetupCharacterInfo takes `_characterToken` and only sets its `mainTexture` from `character.FaceTexture`. The underscore makes both look like fields. In the scrollbar case the name also suggests the method works only on an items scrollbar, but it takes any UIScrollBar. I'll rename them to `scrollbar` and `characterToken`, and update each use inside the two bodies.

A rename keeps the behavior the same. I'm leaving `thisElement` alone so the rest of the scroll-wheel logic stays as it is. The one thing that could break is a caller that passes these arguments by name, for example `_characterToken:`. I'll search the project for named-argument uses of either old name before I finish. Positional callers need no change. A test would add little, since nothing observable changes. A compile and a quick check that the character screen still shows the face token and scrolls are enough.